The step-up verification screen can't read back the code delivery details or the stored MFA preference. DeliveryMedia, Destination and PreferredMFASettings can be written but not read. The screen needs to see where a code went and which MFA type is preferred, so it can show the right prompt and decide when the resend option appears.

The code-delivery model exposes AttributeName, DeliveryMedia and Destination as set-only properties backed by private fields, and MFASettings does the same with PreferredMFASettings. The step-up service I'm wiring up over the sign-in service fills these in. It sets DeliveryMedia to "SOFTWARE_TOKEN" when an authenticator app is being set up, and it sets PreferredMFASettings from the loaded settings. StepUpMFAViewModel then has to read them back. Right now nothing can, so the view model can't take the preferred type out of the LoadMFASettings result or build the prompt message from the delivery details.

The simplest fix is to add plain getters that return the existing fields. I'll keep the setters and their NoInlining attributes as they are. AttributeName stays write-only because nothing I'm adding reads it. The class summary still says all three properties are write-only, which will no longer be true, so that comment probably needs a look.

These reads go along with the view model's move to the renamed members: IsSuccess, MFAType.Sms and MFAType.None, and LogoutAsync. A test should check that a value assigned to each property reads back unchanged, and that each one reads null, or the default for the enum, until it is set.